On the Generals heroes tab, players can see the selected hero's level, power and a comma-joined list of worn gear, but they cannot change that gear there. To equip, unequip or one-key equip, they have to open the hero details popup. The tab's prefab already has an equipment area with six slots (weapon, armor, helmet, boots, ring, amulet) and an auto button, but none of it does anything.

Wanted: the tab shows each slot's worn item, or an "empty" text when nothing is worn. Clicking a worn slot takes the item off. Clicking an empty slot offers the hero's free gear for that slot. The auto button equips the best gear. The hero details popup keeps only the name, level, power, talents and dismiss.

Today GeneralsEquipmentController wires up the head list and the BtnDetail button. It listens for OpenHeroDetail, Update_hero_runes_info and DownHero, and UpdateHeroInfo fills four labels from mModel.mCurHeroItem. The gear logic lives in GeneralsHeroPopup: six "Place1".."Place6" nodes, a BtnAuto button, and observers for requestUpdateItemData, TakeDownItem and AutoPutOn. The tab's equipment nodes under Middle/Equipment/EquipGroup and Middle/BtnGroup/Btn_anto are dead. I move the behaviour to the tab and strip it from the popup in the same change. If both kept observing requestUpdateItemData, TakeDownItem and AutoPutOn, one server reply would be applied twice whenever the popup is open over the tab.

The tab's nodes are named by kind (EquipWeaponItem, EquipArmorItem and so on), not by number. So I keep a static PLACES array in ItemValue.place order, 1 to 6, and build each path with a small PlacePath(place) helper. For the click, I recover the place from go.name. I strip the "Equip" prefix and the "Item" suffix with Substring, take the IndexOf in PLACES and add one. The other option is a separate closure per slot. The shared handler keeps OnClickPlace the same as the old popup's. It does mean the node names must match PLACES exactly, which I should check against the prefab. The label under each slot gets the worn item's name or generalsHeroPopu_empty. When there is no valid hero, every slot label is cleared along with the other four.

Click handling follows the popup's old rules. With no selectHero, nothing happens. If GetWorn(place) finds an item in mCurHeroItem, I send RequestTakeDown(worn.tid). Otherwise I collect mGlobalModel.Items that have hero_id 0, the matching place and an XmlEquip entry. If that list is empty, I show generalsHeroPopu_noequip rather than an empty popup. Otherwise I open GeneralsItemPopup with the place. The auto button calls ResquestAutoPut with the selected hero's id. I also set the button's label from generalsHeroPopu_auto, the key the popup used; the other language keys still need a look to confirm they exist.

For the replies, I update local state before refreshing. requestUpdateItemData carries an int array whose first entry is the tid, and that item gets the selected hero's id. TakeDownItem carries the tid, and that item's hero_id goes back to 0. AutoPutOn carries an AutoPutItemValue: old items are freed, new items are bound to the hero, and a generalsHeroPopu_on alert is shown. During that loop I pass changed=false to SetHero so the refresh runs once at the end, not once per item. Changed() calls UpdateHeroInfo, which rereads mCurHeroItem through GetItemByHeroID, and then mModel.UpdataHeroInfo, so other views that depend on hero data are told too.

On edge cases: SetHero binds to whoever is selected when the reply arrives. That is fine as long as the selection cannot change mid-request, which is probably true for these quick calls. The three new observers must be removed in OnDestroy alongside the existing ones, or a destroyed tab keeps reacting. In the popup I remove mLblPlaces, the PLACES constant, the BtnAuto wiring and its three observers, and update its summary to point to this controller.

A test should check that each EquipXItem node maps to the right place, for example that EquipRingItem gives 5 and EquipAmuletItem gives 6. Clicking a worn slot should send a take-down for that tid, and an empty slot with no free gear should show the alert and open nothing. A take-on, take-down or auto-equip reply should update both the slot labels and the joined gear label. Once the tab is destroyed, events should no longer reach it, and opening the hero popup should no longer change gear.